The Retail terminal service contract used by the bridge covers only subscription, unsubscription and ping. That means a client cannot use it to run a payment transaction, cancel or check one, fetch the last transaction, query device status, configure or send printing, or run a report. The Retail bridge and its COM wrapper need these operations, the same way the remote-settlement bridge exposes them. Without them the Retail integration can connect but cannot do any actual work.

Right now the service contract interface in the Bridge.Service namespace declares only the subscription calls and Ping. The client class forwards each of these to Channel. A Retail bridge that follows the remote-settlement bridge pattern has to call PerformTransaction, CancelTransaction, CheckTransaction, GetLastTransaction, GetCurrentStatus, ConfigurePrint, SendPrint and PerformReport on the client it gets from PS_Terminal_Utils.GetClient. Those operations are missing from the contract, so they don't exist on the client.

I'll declare each one as an OperationContract on the interface, using the request types and result types the bridge already expects (TransactionIn, ReportIn, TransactionOut, RequestStatus, DeviceStatus, ReportOut). The client will then forward each one to Channel as a plain pass-through, just as Ping does. I'm not adding logic here such as retries, logging or state checks. The wrapper classes decide those, and keeping this proxy a thin mirror of the service contract means it stays in step with the server side. The operation names and signatures have to match what the service actually exposes. Otherwise WCF dispatch fails at runtime, not at compile time, so I still need to check the service contract itself.

On edge cases: a call on a faulted channel throws the usual communication exceptions. The Retail bridge only rebuilds the client in Subscribe, so those exceptions go straight to the caller. A test should pin down, for each new operation, that the call through the client reaches the matching service operation with the same argument and returns the service's result unchanged. A round trip against a stub host would cover this.